The anchor creation tool in the pattern editor has fallen out of step with the core and settings APIs it depends on, and the project no longer builds. Tool settings now come from the pattern editor's own settings rather than the general editor settings, the process types and anchor entity types have new names, and nonnegative distances no longer take a precision argument. The anchor tool should be brought in line so that it builds and behaves as before. It should load and save its remembered values, enable length or radius for the right anchor type, and put new anchors on a sensible default layer.

The anchor tool view model talks to the wider system in a few places. Its constructor reads `ToolSettings` through `SettingsSource.EditorSettings`, and `Cleanup` writes values back the same way, each one gated by its Update flag. `GetLayer` falls back to tool 0 of `ProcessType.Stitching` when no tool reference has been chosen. `EnableLength` and `EnableRadius` decide which input is active by comparing `AnchorEntity` with `AnchorEntityType.ShortLongLine`. Four places build an `Anchor` and wrap `DistanceFromStart` and `DistanceFromEnd` in `NonnegativeDouble` with `Constants.MathPrecision`. `ImageName` is `nameof(Images.Anchor)`.

All of these lean on names that the core has changed. The settings source now probably exposes the tool settings as `PatternEditorSettings`. The process types have been cut back; the point-at tool now only branches on `Mark`. The anchor entity type for a fixed-length anchor is now `Line`, and `NonnegativeDouble` appears to take only the value. I don't expect any of this to change behaviour. It is a rename pass so the tool matches the API it has to compile against.

I'll follow the new names directly and not add shims or keep the old ones as aliases. `ImageName` becomes the literal "Anchor". `nameof(Images.Anchor)` already produced exactly that string, so the key stays the same. What I give up is the compile-time check that the image exists, so the resource lookup for "Anchor" still needs a look. For the default layer I'll use `ProcessType.Mark` with index 0. The anchor properties view model is being moved to `Mark` too, from `OpticalArc`. Right now the tool and the properties panel fall back to different tools, so an anchor made with no tool reference and one edited in the panel could land on different layers. Pointing both at `Mark` removes that mismatch.

Edge cases need care. Dropping the precision argument could change how values at or just below zero are treated. A distance of 0 must still be accepted, and a value a hair below zero from floating-point arithmetic may now be rejected or clamped. I need to check what `NonnegativeDouble` does with its single argument. I also need to check that `ToolCollection.GetTool` returns something useful when the collection has no Mark tool at index 0, and what `ToolMap.GetLayer` does if it doesn't. `EnableLength` and `EnableRadius` stay exact complements, so exactly one input is always enabled, as before.

Other code has to change alongside this. The anchor properties view model moves to the new settings accessor, `Line`, and the Mark fallback. The point-at tool and the evenly spaced notch tool also read `PatternEditorSettings`, and the notch code follows renamed placement and distance-unit values. Any other caller of `EditorSettings`, the old process types, `ShortLongLine`, or the two-argument `NonnegativeDouble` will fail to build and needs the same treatment.

Tests should pin down a few things. `EnableLength` must be true only for `AnchorEntityType.Line`, and `EnableRadius` must be its negation. With no selected tool reference, `GetLayer` should return the layer of Mark tool 0, and the properties panel should agree on that layer. A settings round trip through the constructor and `Cleanup` should respect each Update flag. A distance of exactly 0 should still produce a valid anchor. `ImageName` should equal "Anchor".